In the message generator, selecting the MSH-7 date/time rule from the default rules and switching it to Sequentially does not work reliably under Mono. The radio buttons and the sequence and random panels do not follow the change cleanly, and the chosen increment unit (for example one minute) is not taken up. So generated messages do not carry dates that step by the chosen interval. The wanted outcome is that only Sequentially is ticked, only the sequence settings show, and generated messages carry MSH-7 dates that are exactly one increment apart.

The settings view of a field generator rule has controls bound to the rule's settings object. When that object raises PropertyChanged, the handler only sets the _refreshCancelled flag and then calls OnGeneratorSettings_PropertyChanged. It relies on the bindings to push the new values back into the controls. Under Mono, a Binding does not listen to its data source's PropertyChanged. So when choosing Sequentially changes other settings, such as the random/sequence flag or the defaults for the increment, the radio buttons and combos keep stale values. A later user choice can then be overwritten, or never reach the object at all.

I don't want to re-bind the controls every time, or to special-case each property. Instead I'll add a small protected static helper on the shared base control, ReadBindings. It walks the given controls and their children and calls ReadValue on every Binding, copying each collection into an array before enumerating it. The settings-changed handler then calls it for panFilePath, panGenerate, panRestriction, chkAllowNulls and panSequence before the existing OnGeneratorSettings_PropertyChanged. I'm leaving the worksheet and column lists out on purpose: they get their bindings when they are filled, and re-reading them while their item lists are empty could fail. Re-reading the bindings is harmless on .NET, where they already follow PropertyChanged. It costs a few ReadValue calls per settings change, which is acceptable for a form this size.

One thing still needs a look: a ReadValue that fires SelectedValueChanged might raise PropertyChanged again and recurse. Values that are already equal should stop that, but I should check whether the settings setters compare before raising. It is also worth a look whether other settings views that derive from the same base need the same call. The helper lives on the base so they can use it.

The test should go through the real UI rather than just the model. It will build a form holding a MessageGeneratorControl with a presenter, call DisplayData(null) to load the default rules, and make the MSH field 7 row of grdFields current. Then it will click rdbSequentially and check three things: rdbRandomly is unchecked, panSequence is visible, and panRandom is hidden. Next it sets cbxIncrementSequenceDateModifier to DateGeneratorInterval.Minute, and a DialogWatcher asserts that no dialog closed, meaning no error popped up.

To prove the setting actually reached the rule, the test runs HL7MessageGenerator with the rules from ToMessageGeneratorRules(true). It uses one template, a GenerationNumber of 3 and no-split file output in a temp folder, which is deleted in a finally block. It then parses MSH-7 to the minute in each generated message and asserts that the two gaps are each one minute. Comparing only gaps keeps the test independent of the start date the generator picks.